The menu fields on the main Piskvorky form have confusing names. The top-level "Soubor" menu is stored in a field named after "Konec", the real "Konec" item carries a trailing "1", and the "Napověda" menu is just "na…". Anyone reading or extending the form code can easily grab the wrong menu item. Please rename these fields, and the Konec click handler, so that each name matches the menu text it belongs to. Nothing visible should change: the same menus, labels, Ctrl+X shortcut and exit behaviour.

The form's designer code builds a menuStrip1 with three top-level entries. The first is stored in konecToolStripMenuItem, but its Text is "Soubor" and it holds two children: nováToolStripMenuItem ("Nová") and konecToolStripMenuItem1. That second child is the real "Konec" item. It has the Ctrl+X shortcut and its Click is wired to konecToolStripMenuItem1_Click, which in the code-behind just calls konec(). The second top-level entry is naToolStripMenuItem, whose Text is "Napověda" and which holds oProgramuToolStripMenuItem. The third is pauseResumeToolStripMenuItem, which I am not touching.

The confusion probably comes from the designer's auto-naming. Someone typed text into a new menu item, the designer took a name from it, and the text was changed afterwards. When the actual Konec item came along, the name was already taken, so it got a "1" suffix. The labels on screen are fine. Only the identifiers are misleading, and "konecToolStripMenuItem" pointing at the File menu is a trap for anyone who wants to disable or inspect the exit item.

My plan is to rename the fields to match their text. The Soubor menu becomes souborToolStripMenuItem, the exit item drops the suffix and becomes konecToolStripMenuItem, and the help menu becomes napovědaToolStripMenuItem. I will also rename the handler to konecToolStripMenuItem_Click, both in the designer wiring and in the code-behind, so the designer's naming convention holds again. I will update the Name property strings together with the field names, because the designer and serializer rely on them.

I considered leaving the Soubor field alone and only renaming the other two. That would keep the misleading name, so I prefer a full rename. The non-ASCII "ě" in the new help-menu identifier is acceptable in C#, and nováToolStripMenuItem already uses an accented letter. Everything else stays as it is: the Text values, the Size values (53×20, 152×22, 68×20), the shortcut, the AddRange order and the field declarations for the other controls.

The risky part is that the name konecToolStripMenuItem moves from one control to another. Any other reference to it elsewhere in the form's code would still compile, but it would silently point at the exit item instead of the Soubor menu. So I need to search the project for every use of konecToolStripMenuItem, konecToolStripMenuItem1 and naToolStripMenuItem, not just rely on the compiler. The form's .resx may also have entries keyed by the old names, and that still needs a look. The only code-behind change I know of is the handler signature. The designer file must be edited so that the Visual Studio designer can still load the form afterwards.

For verification, the project must build, and the designer must open the form without errors. At runtime, the menu bar should still show Soubor, Napověda and the pause/resume item in that order. Soubor should still contain Nová and Konec, and Napověda should still contain O programu. Clicking Konec or pressing Ctrl+X should still reach konec(). A check that the exit item's Click is wired to the renamed handler is the main thing to pin down, because a broken event hookup would otherwise fail silently.